Printing a sign from the supply-size dialog must still send letter pages to the printer after the user has opened a print preview. The preview should not leave the document printing into it. No test covers preview followed by sign printing.

The existing test sets txtText to "AIR" and installs its own PreviewPrintController on Document. It then drives frmSupplySize through H.WithDialog and checks the letter pages. It never opens m_Main.PrintPreview() first, so it cannot catch a preview controller left on Document. If that happens, a later sign print probably lands in the stale preview instead of producing pages. I want the test to run that sequence, and I rename it so the name describes the preview-first scenario rather than page-per-letter alone.

I am extending this test instead of writing a separate one because the bug only appears when the two steps run in order. The test previews through H.WithDialog<frmPrintPreview> and records PageCount, which should be 1. It then asserts that Document.PrintController.IsPreview is false. That assertion must come before the test installs its own controller, which would otherwise hide the leftover one.